Two garden screen cases lack coverage. When a garden is already at the top level (5), it must still open, show level 5, and the linden must give level 5's drop, which is 5 of bill 18. Holding a duty icon must show its detail view and must not assign it to a seat. Both need pinning down so regressions surface.

The only edit is to the test class. No production code in this file changes. Existing tests already drive the garden through the harness and check bill 18 quantities and party slots. Two behaviours are not pinned down. The first is the top-level garden. The test comment says no level follows level 5, so anything that reads the next level's table row is probably where a failure would come from. The garden should still open with "5" in levelText, and the linden should pay level 5's drop. I set garden.level and exp directly on the server state, then tap lindenObj. I assert the "+5個" message and that bill 18 ends at 5.

The second is the duty screen. On a duty icon, a hold and a tap are easy to confuse. I open dutyButton and choose COOK1. Then I hold inputImage#1 for 40 before dumping. I expect hotokeDetailView in the output and no "Assign slot=" trace, so the hold opens the detail and does not seat the hotoke. Both tests use debugBuild so the dump carries these traces. The waits give the screen time to settle.